The unit-to-pixel conversion parameter of `graph1d.writegraph` has a confusing name, `templates_py`. It says nothing about what the function does, which is turn a length in drawing units into SVG pixels for panel and legend placement. The parameter should get a name that states that role, so readers and callers of `writegraph` can follow the layout code without working it out. Behaviour must not change.

In `writegraph`, the last argument is an `FSharpFunc<double,double>` called `templates_py`. Its only use is to build the local `P`, which the `at` helper applies to both coordinates to get a pixel-space tuple. So it is a unit-to-pixel scaler, and I am renaming it `pixel`. The name ties to nothing in the body, and it makes the coordinate arithmetic with `cp_x`, `lineg_x`, `grasizex` and the others harder to follow. I will keep the short local alias `P`, because it is used densely in the drawing expressions. Renaming every call site of `P` would add churn without making anything clearer.

Since this is a positional parameter, no caller that passes it by position needs to change. Callers that use named arguments, and any reflection or documentation that refers to `templates_py`, still need a look. Only this file is changing, so I will search for the old name across the project. The body keeps doing exactly what it did: the same function is invoked through `P`. That means I expect no output difference. A useful check is that generated SVG output for an existing graph setting stays byte-identical before and after the rename.